The player device and native sync bindings are hard to read and maintain. Parameters have meaningless names such as A_0, p0 and p1, the pointer conversions carry redundant casts, and a managed Dispose parameter has an interop attribute that does nothing. I want the names to say what each value is and the casts reduced to what is needed, so the code reads like ordinary C#. Behaviour must not change at all.

Right now the PlayerDevice constructor and the track lookup turn a string into an ANSI copy with Marshal.StringToHGlobalAnsi, cast the IntPtr through void* to sbyte*, pass it to the native call, then cast back through void* to a fully qualified System.IntPtr to free it. The detour through void* is not needed, because IntPtr converts directly to and from pointer types in an unsafe context. Dispose takes a bool named A_0 marked MarshalAs(UnmanagedType.U1). That attribute only matters at a native boundary, and this is a managed virtual method, so it has no effect. I am renaming the parameter to the conventional disposing and dropping the attribute, since I want readable names, not a different dispose design. In the wrapper class I am renaming p0 and p1 to device, name, basePath, track and row, which matches how the calls are used.

Writing plain IntPtr needs a using System directive in this file, which I still need to confirm. Any class deriving from PlayerDevice that overrides Dispose should also be checked. Renaming the parameter could break callers that pass it as a named argument, and probably nobody does. Nothing here changes logic: the null check on device, the disposing and free() branches, and the track cache all stay as they are. A test should confirm that creating a device, asking twice for the same track name returns the same Track object, and calling Dispose twice is harmless.